Linear-power averaging across the shared plugins is meant to go through one common watts unit. This trace average still converts through milliwatts, unlike its neighbours. It should use watts too, so the units handling is consistent and easy to reason about, while the averaged results stay the same.

Right now this routine converts each valid point's yMaximum from wfm_units into milliwatts and adds it to sum. It then divides by Number_of_Points and converts the mean from milliwatts back to wfm_units. Because the result is converted back through the same unit it left by, the scale factor cancels. Switching the intermediate to watts should therefore not change the displayed average. The other averaging helpers all use watts as their linear intermediate, so I'm aligning this one with them rather than keeping a lone milliwatt path. Both conversions have to move together, or the result would be off by a factor of 1000.

One thing to watch is that sum is now 1000 times smaller before RSAMath.SafeConvert turns it into a decimal. Very low powers probably still fit, but precision there is worth a look. The comment's milliwatt example still describes the maths correctly. Dividing by the total point count rather than valid is not part of this work, so I'm leaving it as it is. A test should check that 0 dBm and -10 dBm still average to about -2.6 dBm, and that invalid points still pull the average down.